When the level-failed or level-complete panel opens, it stops time. If the Unity ad is not ready yet, it never shows, because the retry waits on game time. When the ad does show, the UI object is destroyed and the panel's buttons go with it. The ad should still show once when it becomes ready, and the panel should stay usable.

Right now StartInvokeRepeatingUnity calls InvokeRepeating("callUnityAds", 0.1f, 1f). InvokeRepeating runs on scaled time, and the complete and failed panels set Time.timeScale to 0. So if the first check finds the ad not ready, no later check ever runs. When callUnityAds does show the ad, it cancels the invoke and then calls Destroy(gameObject). That removes the UIController along with the panel whose Restart and Menu buttons the player needs.

I'll replace the invoke with a coroutine that waits with WaitForSecondsRealtime: 0.1s before the first check, then 1s between checks. Polling in Update with unscaledDeltaTime would also work, but the coroutine stays closer to the existing timing. I start it by its string name so callUnityAds can stop it with StopCoroutine by that same name once the ad shows. I'll drop the Destroy call. The level-failed test should cover the case where the ad is not ready when the panel opens: no ad during LevelFailed, one ad within the next 1.5 seconds of stepping while timeScale is 0, no second ad after further steps, and the UI object still alive at the end.